In the code that averages the newest touch points into the manipulation origin, the loop counter is named `tmp`, which hides its purpose. It should have a name that says it counts how many entries have been summed. This makes the averaging loop easier to read and review. Behaviour must not change.

When `deviceCount` is at most `usedList.Count`, this branch zeroes `dManipulationOrigin_x` and `dManipulationOrigin_y`. It then walks `usedList` backwards from the newest entry and adds each X and Y while the counter is below `deviceCount`. It breaks once the counter reaches `deviceCount`, and afterwards divides both sums by `deviceCount`. The counter is called `tmp`, so a reader has to study the loop to see that it tracks how many points have gone into the sum. I am renaming it to `summed` so the name itself says that.

Only the name changes. The condition stays `summed < deviceCount`, the increment stays after the if/else, and the break and the divisions are untouched, so the result is the same. A more thorough restructuring, such as bounding the loop directly by `deviceCount`, is possible but would alter control flow. I am keeping this change a pure rename. No tests are needed beyond confirming the code builds and the origin is unchanged.